Saving the NVR camera list writes the wrong recording profile key for each camera. The REC column shows a display label, and that label, not the real profile identifier, gets stored. Saving should keep the camera's real recording profile key so the configuration round-trips correctly.

When the REC column is built, I create a drop-down combo whose only item is a label made of profileChannel, "CH.", profilenum and the profile name in brackets. I embed it in column 9. On save, the non-special branch sets recprofilekey to "Profile" plus GetControlItemString("REC", index). That call probably returns the combo's text, so the stored key becomes "Profile" followed by the whole label, which no longer matches the key that was loaded. Parsing the label back would be fragile because it mixes channel, number and name.

Instead, I attach profilenum to the combo's Tag when I create it, since that is the value the row was loaded from. On save, I fetch the embedded control at column 9 with GetEmbeddedControl and use Tag.ToString(). I still need to check that profilenum holds the full key format expected in recprofilekey, and not just a bare number. If the control is missing, is not a ComboBox, or has no Tag, I keep the old string-building path as a fallback. The combo has only one item, so the Tag always matches what is shown. A test should load a config, save it without edits, and check that recprofilekey is unchanged.